The smart-home device service code carries redundant local aliases and unclear names, such as deviceToFind and removedDevice copies of a parameter, msg2, value2 and a bare literal 3 for group address style. These make it harder to read and review. Clean them up without changing behaviour.

In FindBuildingPartWithDevice, deviceToFind is only a second name for the smartHomeDevice parameter. It is used to check the root building part's SmartHomeDeviceIds, and then the first sub-part from GetAllSubBuildingParts that holds the id, with null if none does. The alias is a reference copy that is never reassigned, so every use can refer to the parameter directly. The lambda's captured variable then changes, but the value it reads does not. RemoveSensorInAllEnergyMonitoringDevices has the same removedDevice alias and gets the same treatment. Its lazy query that re-runs GetExpertDTO during iteration stays as it is, since this is a rename-only pass.

I could add a null guard or restructure the lookup, but that would change behaviour. I keep to renames instead. In the same pass I tidy the related names: building, buildingPart, handlersOfProject and handlersOfAddress, response, connectionState, and EGroupAddressStyle.ThreeLevel in place of 3. I still need to confirm that this enum value equals 3. Existing tests should pass unchanged, and one test should pin that a device on the root part or on a sub-part is still found.